Receivables tests cover the case where open credit larger than the invoice balance is refused, but nothing checks the ordinary case where a customer's unapplied payment is applied to an open invoice. That path runs during Post Shipments, and a regression in it would silently corrupt invoice, payment, distribution and billing balances. I want coverage showing that a 50.00 credit applied to a 100.00 invoice leaves the invoice partially paid, the payment fully used, one distribution line recorded, the customer's billing totals updated, and the open-credit form's open flag cleared.

The test class already builds fixtures with CustomerTests.FreshSession, AddCustomer, AddInvoice and AddPayment. It drives dialogs through Harness.OnForm, Harness.Expect and Harness.Run, and its refusal test shows that OpenCredit can be opened for one customer. To reproduce the real caller, I need to set up what Post Shipments probably sets before the dialog opens. That means the ship date, obtained through f_ReturnStrDate and handed over with p_PassValuesC(45, v_StrToDayDate), where the 45 is an unclear slot index, and the v_OpenFormsL(4) flag set to True. Then I construct OpenCredit, call ReceiveVars with the customer number and show it modally.

Inside the form handler I capture m_ApplyAmt.Text before pressing CmdApply and CmdSaveAll. With a 50.00 payment against a 100.00 invoice, the proposed amount should be the full credit, "50.00", not the invoice balance. Saving probably brings up OrderUpdates next, so I register it with Harness.Expect. Otherwise the harness would treat it as an unexpected window. After the run, v_OpenFormsL(4) must be False, which shows the form released its slot when it closed.

The assertions should cover every table the save affects. The payment's c_openbal drops to 0. The invoice's c_ibal drops to 50 and c_statcode becomes "P", for partial. There should be exactly one Distribution row, with c_invno "00000100" and c_amtpaid 50. Its c_keyid should be "000000010001", which is probably the payment number followed by a line sequence. For billing I expect c_balance 50, c_pbalance 0 and c_cbalance 50. Using Single() on the payment, invoice and distribution rows also confirms that no duplicate rows are written there.